Adding a module never closes the data reader that the provider returns for the new id. This leaks connections and readers, and under load the site can run out of pooled connections. The reader should always be released after the id is read, even if reading throws.

AddModule asks SmartEngineDataProvider.Provider.AddModule for an IDataReader. It loops over the rows and keeps the last non-null first-column value as NewId, then clears the module caches. Nothing disposes the reader. Each call therefore probably keeps its connection open until the finalizer runs. The same pattern shows up in AddPage, FillPages, FillInstalledModules and the site-settings getter, so I'm fixing them all together.

I'll wrap the reader in a using block around the existing read loop. An explicit Close would be skipped if the (int) cast throws, and using avoids that. The id logic stays as it is: NewId still starts at 0 and is only overwritten by non-null values. The cache clearing still runs after the block, so the reader is closed before the cache is touched. Rather than checking for a closed reader, a test should exercise repeated and concurrent page and module requests. Many requests in a row should not run out of connections.